On the new transaction screen, one flag decides both whether check (ACH) payment is offered and whether the check form or the "not allowed" notice appears. That should be two separate things. Canadian merchants should not be offered check payment at all. A non-Canadian merchant whose account lacks ACH should still see the check option, but get the "not allowed" notice instead of the form, and be unable to submit a check transaction.

Right now IsCheckFormVisible is IsCheck && IsCheckEnabled, and IsCheckNotAllowedFormVisible is IsCheck && !IsCheckEnabled. So IsCheckEnabled does two jobs: it probably controls whether the check choice is offered, and it also decides between the form and the notice. I can't express "offered but not permitted" with one boolean. So I'm adding a second property, IsCheckApplied. It follows the same SetProperty/RaiseFormChanged pattern as the other form properties, and the two visibility getters will read it instead of IsCheckEnabled.

LoadSettings already runs once to load the receipt preference, so I'll fill both flags there from principalService.GetPrincipalAsync(). If the principal exists and is not Canadian, IsCheckEnabled is true and IsCheckApplied comes from the current key's ACHEnabled value. Otherwise IsCheckEnabled is false. This sits inside the existing try, so a failure is handled the same way as a failed settings load. _isCheckApplied defaults to true, so IsCheckApplied is left unchanged (true) in the disabled branch and until loading finishes. That is harmless only as long as the option isn't offered while IsCheckEnabled is false, which still needs a look in the view. I also need to confirm that RaiseFormChanged raises change notifications for IsCheckFormVisible and IsCheckNotAllowedFormVisible, so the UI updates once the async load sets the flags.

Hiding the form isn't enough on its own. ProcessTransaction also has to return early when IsCheck && !IsCheckApplied, before ValidateForm runs. Tests should cover three cases. A non-Canadian merchant without ACH should have check enabled, the notice visible and processing blocked. A non-Canadian merchant with ACH should have check enabled, the form visible and processing going through. A Canadian merchant, or a null principal, should leave check disabled.